The approvers-explorer procedure wrapper still types its table argument as the old `EDmApproversExplorerTable` class. The rest of the purchase-management dictionary wrappers now work with the `ZalmeZo`-prefixed table classes, such as the approvers-order and transfer-batch-temp tables. Because of this mismatch, callers cannot pass the `ZalmeZoApproversExplorerTable` they hold. Event handlers also get back a table of the wrong type.

The wrapper should accept and hand out `ZalmeZoApproversExplorerTable` everywhere the table appears. That covers both `Invoke` overloads and the event arguments, including `inoutParam8`. The table from the event should be cloned the same way the sibling wrappers do it, so this procedure is consistent with them.

The wrapper has two `Invoke` overloads. The field-based one builds eight argument slots, and the table is the last of them. The plain-value overload wraps each value in a field through implicit conversion, keeps the table as it is, and forwards to the field-based overload. The event-args class snapshots the arguments when the event is raised, and it clones the table from slot 7. That table is then exposed through the read-only property `inoutParam8`. Every one of these places names `EDmApproversExplorerTable`.

The related wrappers have moved to the `ZalmeZo` table classes:
- the approvers-order procedure now takes `ZalmeZoApproversOrderTable`;
- the transfer-batch procedures take `ZalmeZoTransferBatchTempTable`;
- a second approvers-explorer wrapper elsewhere already takes `ZalmeZoApproversExplorerTable`.

This file is the odd one out. A caller holding the new table type cannot call it, and a handler reading `inoutParam8` gets a type that no longer matches the other wrappers. The table classes were probably renamed, so the old name may not even resolve any more.

My approach is to swap the table type consistently in every spot that names it:
- both `Invoke` signatures;
- the temporary in the plain-value overload;
- the private `_EDmApproversExplorer` field;
- the `Clone` call in the event-args constructor;
- the `inoutParam8` property.

I considered an alias or an adapter over the old type, but that would leave two names for the same dictionary table. The sibling wrappers simply use the new type directly.

While I'm in the constructor, I'll change how the clone is made. It currently passes `args[7].Value` straight to `Clone`. The sibling wrappers cast that value to `Microsoft.Dexterity.Bridge.TableReferenceValue` first. I'll add the same cast so this file matches them, and probably the `Clone` overload they rely on as well. The comment above the call says the handler should get its own table object for that buffer, and that intent doesn't change.

Some things deliberately stay the same:
- The parameter names remain `EDmApproversExplorer`, so callers that use named arguments keep working.
- The slot positions 0 to 7 are not touched, so the copy-back and the event-args indexes still line up.
- `inoutParam8` still has no setter, so handlers can work with the table they are given but cannot replace it.

The XML doc `cref` attributes still mention `EDmApproversExplorerTable`. I need to check whether that name still resolves, or whether those references should point at the new type too.

Beyond this file, I still need to check the other wrappers that pass this table, and any callers or handlers across the project that name the old type. The generator-style files share the same namespace, so any leftover reference to the old class will show up when the project compiles.

For tests, I'd pin down two things:
- Calling the plain-value `Invoke` with a `ZalmeZoApproversExplorerTable` forwards that same instance to the field-based overload, and the by-ref values still copy back.
- Raising the procedure event yields an `inoutParam8` of type `ZalmeZoApproversExplorerTable`. It should be a distinct clone bound to the reference in slot 7, not the caller's object.

A compile-level check that no member of this wrapper exposes the old table type would catch regressions cheaply.